The name generator in CreateName is hard to follow because its local variables tell you nothing. Test1 and Test2 hold a seed-derived number and its digit string. Template is really a dash-separated list of syllables. counter tracks the position of a dash. Template is also set to an empty string and then overwritten on the next line. I'd like these locals to have names that say what they hold. The generated names must not change, because they come from seeds and players would notice if existing names shifted.

CreateName multiplies the three seeds together with a pi-like constant and 25894.67 to get a double. It formats that with "F0" and left-pads it with zeros to at least six characters. It then loops SplitLen + 1 times, which is three passes. Each pass takes the next two digits and turns them into a position from 0 to 99. It finds the dash before that syllable by calling IndexOf repeatedly, starting from -1. The text between that dash and the next one is added to Output, and the result is uppercased at the end. None of this logic is wrong. The problem is readability: Test1, Test2, Template and counter hide the intent. The comment about two digits giving a syllable position is the only clue to what is going on.

I am limiting this to renames. Test1 becomes Hash, Test2 becomes HashDigits, Template becomes Syllables, and counter becomes dashPos. The pointless empty assignment to Template goes away by declaring Syllables with its literal directly. Another name-building routine elsewhere walks its own syllable string the same way. Pulling both into one shared helper is tempting, but the two could differ in their tables or slicing, and merging them risks changing output. For now I only align naming: that routine already calls its string Syllables, and in parallel I'm renaming its retval to syllable.

The edge cases stay exactly as they are. A position of 0 skips the loop, so dashPos stays at -1 and the first syllable is taken. When the digit string is longer than six characters, only the first six digits are read. Inputs that would make the formatted number unusable, such as a negative product, behave the same way they did before. I am not touching them here and I won't claim anything about how they behave.

Since the only goal is unchanged behaviour, the test should pin exact outputs. It should call CreateName with a few fixed seed triples and assert the uppercase strings that the current code produces. It should include a case that hits position 0 and one that hits 99, so the first and last reachable syllables are covered. The literal syllable string must be copied character for character.